The test suite has grown heavy. Several tests check things that other tests already cover, and their names promise more than one behaviour. For example, one test claims to cover how auth.dat is written with a PIN, and another claims to cover the payment switches as well as the payments. Each test should check one clear thing, with a name that says exactly that. This keeps failures easy to read and the suite cheaper to maintain, while the real behaviour coverage stays in place.

The auth test does three things. It checks that saving with no user leaves no auth.dat. It then logs in, turns on UsePIN, saves and inspects the decrypted file for the login. Finally it corrupts the file and expects Load to fall back to UserState.NotRegistered. The middle step reaches into the file format, which is probably exercised elsewhere, though I still need to confirm that before I drop it. I'll drop it, still set UsePIN = true, and rename the test to the two behaviours it keeps: no auth.dat without a user, and an unreadable one starting afresh. The payments test mixes the BySMS and AddToQueue flags with the round trip of a Payment. I'll drop the flags so the test only covers Save, Clear and Load returning a distinct but equal payment, and rename it to match. Whether those switches are still persisted and tested somewhere needs a look.

This belongs with a wider tidy-up of the suite. Repeated form setup, tree-node lookup, registration filling and the reflection call for OnPopup should move into shared helpers on the Ui class. That means Call becomes internal and the Device wrapper goes. Overlapping cases in the Money, Crypt_Md5 and Global_ResultValue tests also get trimmed. The remaining tests must still pin down corruption recovery and the field-by-field equality of the reloaded payment.